The SimConnect data getter behaves badly while it is connecting to the simulator. The reconnect timer's ticks can run at the same time and each start its own connection, and a connection still waiting for the simulator to answer can be replaced by a new one. If the simulator goes away, closing the link can fail partway and leave the old connection held. The getter should keep a single connection attempt at a time, count as connected only once the simulator confirms it, and always let go of a broken connection.

Today connectTick runs on System.Timers pool threads and does isConnected = isConnected || connectSim(). The short-circuit only helps once the flag is set. Until then, two ticks that overlap can both enter connectSim, and each may build its own SimConnect on the one field. The flag is also set from connectSim's return value, which probably reports success before the simulator's open event has come in. The open event sets the same flag from the UI thread, and since the field is a plain bool the pool threads may not see that write at once.

My plan is to make isConnected volatile and let only the open event set it. connectTick then returns straight away if connected. Otherwise it takes a lock with Monitor.TryEnter, not a blocking lock, so a tick that finds another one still connecting just skips its turn rather than piling up behind it. The tick ignores connectSim's return value. Inside connectSim, once the handle is in hand, a non-null simconnect means a connection is still waiting for its open event, so I return false and keep it. Creating a new one would throw that attempt away, and only the open event should decide the outcome.

In the close path, the two UnsubscribeFromSystemEvent calls throw on a dead link. When they throw, Dispose and the null assignment are skipped, and the new guard would then block every reconnect for good. So Dispose and nulling move into a finally block. A test should check that closing a connection whose unsubscribe throws still leaves simconnect null, and that a second tick during a pending connect creates nothing new.